The serial reader loop is hard to follow. Its whole body sits inside an outer try/catch, which pushes the packet-parsing logic several levels deep and mixes the decision about what a fatal port error means with the work of reading binary and ASCII packages. I want the reading loop to read plainly while keeping today's behaviour exactly. An unplugged port or a failing read should still be logged as a serial communication error and end only the reader, never the program. The abort that happens during Close should still not be reported as an error.

Right now `ReaderThread` wraps its entire loop in a try/catch. The loop runs while `IsOpen` is true and drains bytes while `BytesToRead > 1`. A `BINARY_PACKAGE_START_BYTE` leads it to read a fixed `BINARY_PACKAGE_SIZE` buffer in chunks into `_binaryQueue`. An `ASCII_PACKAGE_START_BYTE` leads it to read a line into `_asciiQueue`, and that read has its own inner catch that logs and keeps going. After each drain it sleeps 5 ms. The outer catch takes any exception except `ThreadAbortException`, logs "Error in serial port communication: " plus the message, and lets the thread end.

Nothing is functionally broken. The issue is structure. The outer try adds a nesting level to code that is already four or five levels deep. It also hides a thread-lifetime policy inside a method whose job is parsing. That policy covers what happens when the port vanishes, and the fact that the abort from `Close` is expected. It belongs where the thread is created.

So I'll make the thread entry a small lambda. It calls `ReaderThread()` inside a try, with the same filtered catch and the same log text, and I'll move the explanatory comment there too. `ReaderThread` keeps the same loop and inner logic, one level shallower. I'll leave the inner catch around `ReadLine` in place on purpose. It has different semantics: a failed or timed-out line read is logged and the loop continues, and with `ReadTimeout = 1` that case is probably common. Removing it would turn a recoverable hiccup into the end of the reader. I also considered splitting the binary and ASCII branches into helper methods. That goes beyond what's needed to separate error policy from reading, so I'll hold off.

Edge cases: the `when (!(ex is ThreadAbortException))` filter has to stay exactly as it is. Otherwise `Close` would log a spurious error, or an abort would be swallowed oddly. The thread keeps `IsBackground = true` and `Priority = ThreadPriority.Highest`, since only the delegate changes. `ReaderThread` is private, but I still need to check that nothing else calls it directly. Any such caller would lose its protection once the catch moves to the thread entry.

A test should pin down three things. When the underlying port throws mid-read, the error is logged once with the same prefix, the reader stops, and the process keeps running. Closing the connection, which aborts the thread, produces no error log. A failing `ReadLine` after an ASCII start byte is logged and reading continues, so later binary packages still reach `_binaryQueue`.